When the UI culture is not invariant, the user exceptions built in this file and in many plugin and client exception classes are supposed to carry an invariant (neutral-language) copy of their message alongside the localized one. In practice, `InvariantMessage` comes back in the user's language, the same text as the localized message. Logs, diagnostics and anything else that relies on a stable, culture-neutral message therefore get translated text. The invariant copy should always come from the neutral resources, whatever culture the current thread or user is running under.

Each factory in this file builds a `ProcessHelperUserException` with its localized message and code. Then, only when `UserExceptions.ProcessHelper.Culture.IsInvariantUICulture()` is false, it sets `InvariantMessage` by calling `UserExceptions.ProcessHelper.ResourceManager.GetString` with just the key string. As the existing comment notes, that lookup goes by key spelling and yields null if the key is missing. After that the factory calls `AddMetadata<ProcessHelperUserException>()`. The same shape repeats for every key here: `FileNotFound`, `ItemNotFound`, `InvalidAction`, `YouDoNotHavePermissionToPerformThisTask` and the rest.

The defect is in the single-argument `GetString(name)` overload. Without an explicit culture, `ResourceManager` resolves against the thread's current UI culture. So on the exact path where we have decided the culture is not invariant, we ask the resource manager for the string in that same non-invariant culture. That returns the localized text whenever a satellite assembly exists for it. The "invariant" copy is then just a duplicate of the translated message, which defeats the point of carrying two messages.

The smallest correct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument. The resource manager then falls through to the neutral resources, independent of the thread culture. I considered another route the code seems to invite: temporarily setting the generated class's `Culture` to invariant and reading the typed property. I'm rejecting it because that mutates shared static state and would race with other threads building exceptions. Constructing a separate `ResourceManager` would also be pointless. Fully qualifying the culture type, rather than adding a using directive, keeps each line self-contained and matches how the sibling exception classes across the plugins and the client are being updated in the same pass. The explicit-culture overload is applied the same way there, whether the resource class is reached as `UserExceptions.X` or `Globalization.UserExceptions.X`.

Some behavior deliberately stays as it is. The guard condition is unchanged, so when the culture is invariant, `InvariantMessage` remains unset, as before. The lookup is still by string key, so a misspelled or missing key still produces null. That now resolves against neutral resources instead of a satellite. `AddMetadata` still runs last, after the invariant copy is assigned. If a key exists only in a satellite and not in the neutral file, the result becomes null where it used to be localized text. That should probably be checked, but neutral resources normally define every key.

Beyond this file, every exception factory that follows this pattern needs the same treatment: ExactTargetPortfolio, Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio, GoogleCloudStorage, ActianVectorH, AmazonAurora and the client Operations exceptions, plus others in the tree. Missing one would leave an inconsistent mix. A project-wide search for `ResourceManager.GetString(` calls with a single argument assigned to `InvariantMessage` is the way to be sure none are left.

A test should set both the thread UI culture and the resource class `Culture` to a non-invariant culture that has a satellite translation. It should then build one of these exceptions, for example the file-not-found one, and assert two things. First, `InvariantMessage` equals the neutral resource text. Second, it differs from the localized message. A companion case under the invariant culture should confirm `InvariantMessage` is still left unset.